In the thermostat component's XML export, the local that holds the communication object later registered with the chrono thermostat has a meaningless name ("patate"). A similar local in another component is called "volume_obj" even though it holds a value object being added to the chrono's switch observers. These names mislead anyone reading or maintaining the chrono wiring. The variables should be renamed to say what they hold, namely the object the chrono drives and the value object respectively, with no change at all in behaviour or in the generated XML.

In the thermostat export routine, a local called patate starts as null. It gets the setpoint communication object when use_extended_interface is false. In the other branch, when the extended interface is in use, it gets the comm object found there. Later, in the cronotermostato section, it serves both as a guard beside _m_chrono != null and as the key and value added to either _m_chrono._termo_mode_comm_objects or _m_chrono._termo_setpoint_comm_objects. The name says nothing about any of this. Its real role is to be the object the chrono schedules, so I'll call it chrono_target.

The same kind of problem exists elsewhere. In another component, volume_obj holds the comm object that is written to the value_comm_obj attribute and then added to _chrono_obj._switch_comm_objects. "Volume" is wrong there. value_obj matches the attribute it mirrors, so I'll rename it in the same pass to keep the chrono-related naming consistent.

I'm doing a plain rename and not restructuring, for example by splitting the variable into separate mode and setpoint targets. The single variable already selects correctly on use_extended_interface, and the two chrono branches read it the same way. Changing the structure would put behaviour at risk for no gain. Every assignment, the null check and each Contains/Add pair have to be updated together, because a missed reference will not compile. That makes a partial rename easy to catch, but I still need to check that no other use of the old name is left in these methods.

Nothing functional should change. The null initialisation, the condition for each assignment and the written attributes all stay as they are. A useful check is to export a project with a chrono thermostat in both extended and non-extended modes, plus a scheduled component that uses the value object. Then confirm that the chrono's mode, setpoint and switch collections and the generated XML attributes are identical before and after the rename. That would include the case where no target is set and the chrono registration is skipped.